The damage-message calls in the fruit damageable component and the base damageable component are cluttered with explicit casts to object. These casts add nothing and make the calls harder to read. The damage popups should read cleanly and behave exactly as they do now. The same tidy-up applies to a redundant float cast in the fruit data's position ratio.

Every ShowDamageMessage call in the fruit component casts its argument to object first: the bird-hit bonus, the reused msgArr, and the FruitHP points value, which is already cast to float. The base DamageableComponent does the same with inDamage. The parameter probably already takes object, so the value is converted implicitly, and the casts only add noise. If an overload of ShowDamageMessage took a more specific type, dropping the cast could change which one is chosen. I still need to check its signatures before removing the casts. The float cast on the FruitHP points has to stay, because it decides what the message shows.

In FruitData, casting PositionY to float already makes the division floating-point, so the second cast on Height is redundant. I'm not changing the colour override, the msgArr reuse or the null checks. A test should confirm that the popups show the same values and colours in each LevelMode, including the FruitHP case that shows the points as a float in yellow.